When series data points are serialized and then read back, Values, Key and LabelDateGroup come back empty, so charts rebuilt from serialized data lose their points, keys and date-group labels. These properties should survive a round trip, while LabelValue stays excluded from serialization.

SeriesDataPoint declares Values, Key and LabelDateGroup as public-get, private-set auto-properties. Values already carries XmlArray and XmlArrayItem attributes, with a comment about forcing the serializer to keep the original element names, so it is clearly meant to be serialized. The XML serializer, though, only writes and reads public properties with public setters. A private setter means the property is probably skipped entirely, or at least cannot be filled back in on deserialization. The same applies to Key and LabelDateGroup.

The direct fix is to make those three setters public. I considered backing fields or a custom serialization routine, but that is more code for no gain on a simple data-carrying type. LabelValue keeps its private setter because it is marked XmlIgnore and is not meant to travel. I still need to check that the type has a parameterless constructor the serializer can use, since only the four-argument constructor is visible here. A test should round-trip a SeriesDataPoint through serialization and confirm that Values (including mixed object types), Key and LabelDateGroup match. It should also confirm that LabelValue is not restored.